On the SPG check screen, after a barcode is scanned with the camera, the lookup is started from the search field's magnifier icon rather than from the barcode icon next to it. The barcode icon should trigger the lookup, since that is the control a user reaches for after scanning.

In the SPG check fragment's view setup, the click listener for starting a search is registered on searchMag, the magnifier icon of the search view. The scanned code is put into the search field, but the barcode icon that sits with it does nothing when tapped. The fix is to register the fragment as the click listener on barcodeMag instead of searchMag. I am moving the listener rather than adding a second one, so there is a single visible trigger. I should still check that the fragment's OnClick handler works when the clicked view is the barcode icon and does not only match the magnifier view by id. If it does match by id, that has to change too.

The UI test for this flow currently simulates the camera entering SPG0002 and then taps search_mag_icon. It should tap search_barcode instead and still expect SpgCheckDetailActivity for "SPG0002". Typing a code and pressing enter in searchView follows a separate path, and those steps in the test remain the same.